The EHS upload dialog sends some values more than once and can send an empty packet to the unit. A sheet with fewer rows than the frame's values fails outright. Each value should go out exactly once, and a short sheet should upload the rows it has.

Right now the loop walks every GadgetEntity and indexes lstCellValues[j] with no bound check. A sheet with fewer rows than there are entities therefore runs past the end of the list. I'll treat a missing cell the same as a null one: advance j and skip it, so the entities the sheet covers upload and the rest keep their current values. After each gadget, NSend goes out with whatever remains, and MessageSetList is never cleared afterwards. If the packet is shared across gadgets, as it probably is, those leftovers get resent with the next gadget. When the last batch was exactly 10 and already sent, an empty packet goes out.

I'll skip the trailing send when the list is empty and clear it after a send. That keeps the batching as it is rather than restructuring the loop. The test should count response message sets from 21.00.10 and expect exactly four. It should also upload a short workbook and check that only the covered values change.